In the receipt-comparison output of ClsCompareReceipt, the header row labels the SubTotal column "SubTatal". It is a misspelling that users see in the report and that breaks any check matching the header text. The header should read "SubTotal", matching the column name.

ClsCompareReceipt builds a header row by writing each column's label into drReceipt. ProductName, UnitPrice, Qty, Discount and Total all get their own name as their value. SubTotal gets "SubTatal", which is a typo. The same header-building block appears in two places in the class, so the typo probably exists in both. I fix each one so every label matches its column key. I considered pulling the header labels into one shared helper, but that is a larger refactor. The column keys already double as labels, so correcting the string literal is the smallest change.

Before finishing, I should search the project for any other "SubTatal", such as in exports or consumers that might compare against the old spelling. The new CompareReceiptTests fixture probably exercises these comparison paths. A test should assert that the header row's SubTotal cell reads exactly "SubTotal" in both branches that emit a header.